The viewer tests carry codes like J30, J31 … J40 in their method names and in the class summary. These seem to point at some external numbering that a reader of this test file cannot look up, so they add noise to test names that already describe the behaviour in full. Drop those prefixes from every test method name, and drop the parenthetical list of codes from the class summary, so each test is named only by what it checks. Test behaviour must stay exactly the same; this is a naming cleanup only.

ViewerTests is an xUnit class whose tests read novel 1's script row by row after a guest login. Every test method's name starts with a tag such as J30_, J31_, J32_, J33_, J34_, J38_, J39_ or J40_, followed by a long descriptive phrase like LoadingShowsTipsAndProgressThenASecondVisitResumesWithItsScene. The class summary ends with "(J30-J34, J38-J40)". Nothing in the file explains what these codes mean, so to a reader they are unclear labels that only lengthen the names.

The descriptive part of each name already says what the test pins down, and several tests share a code (there are five J33 tests, for example), so the code does not identify a test on its own anyway. Removing it leaves names that are still distinct and still readable in a test runner's output. I'll rename each method by stripping the prefix and underscore, keeping the rest verbatim, and reword the summary so it ends at "as the novel list does." without the list of codes.

One alternative would be to keep the codes but explain them in a comment or put them in a Trait attribute for filtering. That keeps a dependency on a numbering the file cannot define, and I have no reason to believe anyone filters by it, so plain removal is simpler. I should still probably search the project for any test filter, CI script or documentation that selects tests by the J-prefixed names, since such a reference would silently stop matching; the note says no other code file changes, but non-code config may still need a look.

Edge cases: after stripping, two methods must not collide. Checking the names, they stay unique — e.g. LoadingShowsTips… and LoadingPanelWithoutACharacterCompletes differ, and the J33 group all have different tails. The Theory with InlineData(true) and InlineData(false) keeps its attributes and bool parameter; only its name changes. The existing /// summaries above individual tests describe behaviour, not codes, so they stay as they are.

Nothing inside the method bodies changes: calls like Open, ReadPast, Private<…>, Login, ServerReadLine and the assertions remain identical, so the tests exercise exactly the same paths. Method names are not referenced from within the bodies, so there is no internal call to update.

As for verification, there is no new behaviour to pin down. Running the suite afterwards should show the same number of tests, with the Theory still expanding into two cases, and the same pass/fail results as before under the shorter names.